Removing a profile does not persist cleanly. The stored list ends up with a hole where the removed profile was. The profiles listed after it can then disappear the next time the list is read, unless the profiles happen to be saved again first. The default profile is also not kept in step: removing a profile that sits before the default leaves the default pointing at a different profile. Removing a profile should leave every other profile and the default choice intact across restarts. A default that cannot be parsed or is out of range should fall back to the first profile.

Right now the remove handler deletes the IP, Name and Password values at the selected index under SOFTWARE\GRemote and nothing else. Code that walks "IP"+i and stops at the first empty value, like my own compaction loop will, would treat that gap as the end of the list. Saving papers over this: it rewrites indices 0..Count-1 and then deletes "IP"+Count, relying on that to cut off the old last entry. The fix only works if the user saves. Default is adjusted only when it exceeds TabProfiles.Count-1, and it is never written back, so a removal before the default silently shifts which profile is the default.

I'll compact the stored list in the remove handler itself. Starting at the selected index, while "IP"+(i+1) is non-empty I copy IP, Name and Password down one slot, then delete the three values at the final index. With the list always contiguous, the save routine no longer needs its trailing DeleteValue. Default now also decrements when it is greater than the removed index, and I write it back immediately. If the removed profile was the default, the index now falls on the next profile, or on the previous one when it was last. Removing the only profile drives Default to -1. A test should cover removing the first, a middle and the last profile, plus the sole profile, and check the stored keys and Default after each.

The loader on the other side currently swallows a bad Default and leaves the selection as it was. I'll make that catch select item 0 when there are items. Every RegistryKey I open here, and in the load and save paths, also gets closed explicitly, including the early return when nothing is selected.